Cancelling on the ingest page can leave the user stranded. A cancelled scan can stay on the scanning view. A cancelled import does not bring the user back to a usable step. Cancelling should return the user to the device step or to review, so they can continue.

Right now the scan's OperationCanceledException handler only has a comment. It assumes that whoever cancelled (for example CancelRun) already picked the next view. That does not hold when the source disappears or a cancel arrives while we are still scanning. In that case _view stays at IngestView.Scanning and the page hangs there. The import path has no cancellation catch at all. The other catch filters on IOException, UnauthorizedAccessException and InvalidOperationException, so a cancel escapes it and the view never changes.

For the scan, I only fall back to Devices when _view is still Scanning and _scanCompletion is still this run's completion. That way a view set by the cancelling path, or by a newer scan, is not overwritten. I avoid setting the view unconditionally for that reason. For import, I go back to Review when a scan exists and otherwise to Devices. Tests should cover cancel mid-scan landing on Devices, a superseded scan keeping its view, and import cancel with and without a scan.